When a process run by the command runner fails inside the wait, the catch block can throw from proc.Kill() because the process has already exited. That hides the real error, and "throw ex" loses the stack trace. The Process object is also never released after a successful run. Failures should report their true cause, and handles should not leak.

Right now the catch block calls proc.Kill() and then outputHandler.AbortReaders(), and rethrows with "throw ex". If the process finished just before the exception, Kill throws an InvalidOperationException. That exception replaces the original one, and AbortReaders is skipped. Even when Kill succeeds, "throw ex" resets the stack trace to the catch site. On the success path the result is built from proc.ExitCode and the trimmed output, but the process is never closed, so its handle stays open until finalization.

I'll wrap Kill in a try with an empty catch so that any failure there is ignored. Checking HasExited first would still race, so the try is the better guard. Then I'll use a bare "throw;" and drop the unused ex variable. After the result is built I'll call proc.Close(), since ExitCode has to be read before then. Other classes in this set are getting similar handle cleanup. A test should make the wait fail after the process has exited and check that the original exception type and stack come through, and that the readers were aborted.